The drawing code does not compile cleanly against the current core API. GetLocation now hands back the item's rectangle as an output parameter rather than filling a caller-supplied one by reference, so every call site that still passes its rectangle with `ref` is now a build error. This affects the trend screen's drawing, marker redraw, scroll-copy and clipping helpers. Nothing behavioural should change: each site should still get the item's absolute rectangle and draw exactly as before. It matters because the Trend and Control assemblies must build again.

In this trend screen class, several routines call GetLocation to get the screen's rectangle: the marker-line pass that reads wr.Top and wr.Bottom for MarkManager.DrawMarkLines, DrawPrivate filling the background, the partial redraw that narrows rect by x, ScrollCopyX, and the clamping routine that takes lx from rect.Left. They all pass the rectangle with `ref`. Since GetLocation's signature now uses `out`, those calls no longer match, and the fix at each site is to pass the argument with `out`.

I am keeping the `new Rectangle()` initialisers even though `out` makes them redundant. The callee has to assign the parameter before it returns, so each caller reads a fully written rectangle either way. Dropping the initialisers would be cosmetic churn, and keeping them leaves the surrounding code unchanged. One thing I need to confirm: none of these sites depended on a value already in the rectangle before the call. Under `out` the callee cannot read the incoming value. At every site here the rectangle is freshly constructed just before the call, so nothing relies on its prior contents.

The same switch is probably needed in the other controls and trend items that call GetLocation. The sibling calls to channel.GetData and GetShadeColor have moved from `ref` to `out` in the same way, so other callers of those methods need a look too. The real check is that the solution builds. Beyond that, a rendering comparison of a trend screen should show the same marker positions, background fill and scroll behaviour as before.